Subscribing to an OPML list as a source should import every channel it lists, keeping its folder nesting, and later updates should keep the children matched to the current list, dropping entries that disappear. Nothing currently checks this end to end, so a regression in OPML import or syncing could go unnoticed. We want a test that pins this behaviour down.

The flow to cover is adding a channel with `news.RootChannel.AddChild` pointing at an OPML document and passing `true`, then updating it. I plan to serve both the list and a feed from `TestHttpServer`. The OPML will contain one outline pointing at the served feed, one at a URL the server never answers, and a folder outline holding a nested feed. Since the code under test stays as it is, the test has to match what it probably does today, and I need to confirm that by running it. Children should be named from each outline's `text`. An unreachable feed like "Gone" should still appear as a channel. The folder should come through as a `ChannelType.Folder` that `FindChild` can locate, with "Inner" as its only child.

The second half checks syncing. I republish the OPML with only "Feed" and update again with the existing `UpdateAndWait` helper, reusing `CoreTests.NewNews` and the `Rss` fixture. Then the children should be exactly "Feed", so both the dead entry and the whole folder are removed. I sort names in the first check because import order probably isn't guaranteed. The second check has a single element, so order doesn't matter there.